On the box audit screen, typing a task number that is not a whole number (for example "10A3") throws instead of telling the user anything. It should be handled as a task that does not exist: show the usual "No se ha encontrado ninguna tarea" alert and make no lookup call.

Right now GetTasks in BoxAuditViewModel stops early only for an empty task number. Otherwise it shows the loading dialog and calls GetPickingTasksById with Convert.ToInt32(TaskNumber). Any input that is not a whole number, such as "10A3" or "1003.5", makes Convert.ToInt32 throw. GetTasks is async void, so that exception escapes with nothing to catch it. The doc comment even admits the throw. I'll use int.TryParse before showing the loading dialog and pass the parsed taskId to the API. On failure I show the same "No se ha encontrado ninguna tarea" alert that a missing task produces and return, so the user sees one consistent message. I'm not adding a separate "invalid number" message, and I'm not wrapping the call in try/catch. Checking up front keeps the loading dialog from ever being left open.

The certifications view model has the same Convert.ToInt32 pattern, and it needs the same guard. There the guard also clears TaskNumber. I'll update the doc comment here to match. Tests should check that entering "10A3" on Auditoría de Cajas raises the not-found alert, and that "1003.5" on Picking de Saldos does the same. After answering that alert, a valid task number such as 1003 should still load normally.